The vacation payment query only returns records whose refund receipt status equals the requested arrival value, so there is no way to list every payment regardless of receipt status. Callers need a "show all" option that keeps the other filters working.

Right now the query joins the payment, PayDetails, VT_ProceedsRefund and VT_Orders data, then filters on proceeds.IsReceive == IsArrive before any of the optional qModel filters, such as OrderCode, are applied. Because that filter always runs, every result is tied to one receive status, and a caller who wants all statuses has no value to pass. A sentinel is the simplest fix: when IsArrive is -1, the status condition is skipped and every row from the joins passes through. I assume -1 is never a real IsReceive value, but I should check the possible values of that field and what callers pass today.

I prefer putting the check inside the where clause over adding a conditional Where call later. It keeps the query in one piece, and IsArrive is a captured variable that the query provider should still be able to translate. The later filters don't change. A test should show that -1 returns rows with every receive status, that a specific value still returns only matching rows, and that the OrderCode filter still narrows results when IsArrive is -1.